When a user types a short member number such as "123", the search finds nothing, because members are stored zero-padded to the configured MemberNoLength, e.g. "000123". Typed numbers should be normalised to the stored form so lookups work without the user typing the padding. Pages also need a common way to load DataWindow drop-downs.

Today WebUtil is a plain static class with helpers such as GetSavingUrlCore, and nothing in it turns a typed member number into the stored form. Pages presumably send the raw text to the query, so "123" never matches "000123". I'll add a helper that reads MemberNoLength from AppSettings, trims the input and left-pads it with zeros. Null input becomes an empty string before padding, so it yields all zeros rather than throwing. If the setting is missing, Convert.ToInt32 of a null string gives 0 and PadLeft does nothing. Input already longer than the length is not truncated. A test should pin these cases down: short, exact length, with spaces, null, and too long.

I also want a RetrieveDDDW entry point on WebUtil that passes straight through to DwUtil.RetrieveDDDW. That way page code can call one utility class and not reach into DwUtil directly. I'm making WebUtil partial so other helpers can be added in separate files later. The call sites that build member-number queries still need a look, so they can be switched over to the new helper.